The private constant that holds the fallback text for unauthorized API responses is misspelled as `UnAuthoriedMessage`. That makes the response helpers in Calrara.Fx.Utilities harder to read and search. Please correct the spelling. The behaviour must not change: every unauthorized response should still carry the text "Unauthorized".

The helper class defines a private const, `UnAuthoriedMessage`, with the value "Unauthorized". It is used in three places. The non-generic unauthorized `ApiResponse` uses it as its `ErrorMessage`, and so does the generic `ApiResponse<T>` variant. The exception overload uses it as the fallback when `exception.Message` is null, empty or whitespace. The name is just a typo. I am renaming it to `UnauthorizedMessage` and leaving the string value, `Success = false` and `ResponseCode = ApiResponseCodes.UnAuthorized` as they are. This is a private const, so no caller outside the class can depend on its name.

I am not renaming the `ApiResponseCodes.UnAuthorized` enum member, even though its capitalisation looks similar. It is probably part of the public surface, and changing it would break consumers. That is a separate decision. All three usages need to switch to the new name at once, or the build fails.

A test should check two things. The unauthorized helpers must still return "Unauthorized" with the UnAuthorized code. The exception overload must fall back to "Unauthorized" for a whitespace message and pass a non-empty message through unchanged.